When the skater is switched, the camera's follow node slides toward -5 far more slowly than it slides the other way. The two directions should move at the same speed. Separately, camera collision sometimes uses a raycast hit based on the wrong hit's distance, which causes odd camera placement. Both camera behaviours should be consistent and correct.

In CameraSkate, when m_skatingEngine.IsSwitched is true, nodeToFollow.localPosition.x is decreased by 12.0f*0.01f per second and clamped at -5. The comment above it already states the rate is 0.12 per second, against 12 in the other branch. The result is a slide 100 times slower in switched stance. I will change the multiplier to 1.0f so both branches move at 12 per second, and I will update the comment. I am keeping the Mathf.Max clamp to -5 as it is, so only the speed changes. A test should check that one frame moves x by 12*deltaTime in both stances and that x never goes below -5.

In the collision code, after Physics.Raycast fills rayHitInfo, the guard reads hitInfo.distance. That is probably the earlier sphere cast's result, so it decides whether to use the raycast point and normal from the wrong data. Checking rayHitInfo.distance > 0 makes the guard test the hit it then uses.